The test accessor wrappers for the binary vector encoding classes name their constructor and AttachShadow parameters just "a". That tells a reader nothing about what is being passed. The parameters should have descriptive names so that the accessor API reads clearly in tests and tooling.

BinaryVector_Accessor has a constructor that takes a PrivateObject named "a" and passes it to base. Its static AttachShadow takes an object also named "a" and wraps it in a new PrivateObject bound to m_privateType. The single-letter names hide the difference between the two: one parameter is an already-built PrivateObject, the other is the raw instance to attach to. I'm renaming them privateObject and target. That is the smallest change that makes the intent clear, and it keeps every signature and type as it is. Positional callers are unaffected. Only a caller that uses a named argument such as a: would break, and that probably needs a quick search to confirm.

The same pattern appears in the sibling accessors: NPointCrossover, SinglePointCrossover, BinaryVectorCrossover and UniformCrossover. Some of them declare AttachShadow with new. I'm renaming those in the same way so the family stays consistent. Behavior doesn't change, so the existing accessor tests only need to keep compiling and passing.